Event handlers in several classes still use the generic parameter name `obj`, which is probably a leftover of auto-generated handler stubs. One of them is `BeforeNeedSatisfied` in the objective condition that tracks villagers whose needs are fulfilled. The name says nothing about what the handler receives. Parameters should have descriptive names so the handlers read clearly, with no change in behavior.

`BeforeNeedSatisfied` receives a `NeedOwner` named `obj`. It checks whether `villagersWithNeedsFulfilled` contains that owner's `LinkedCitizen.Villager.Id` and removes it if so, which lets the villager be counted again only if it still qualifies after its needs are re-evaluated. The logic is fine, but `obj` hides what the argument is, especially next to the long `LinkedCitizen.Villager.Id` chain. I'm renaming it to `needOwner` so it matches its type. I'm leaving the null-conditional check and the removal as they are.

This is a rename of a private method's parameter, so the name doesn't matter to callers. Subscriptions bind by method group, and nothing outside the method body uses the parameter name. I'm doing the same cleanup in the sibling handlers `RefreshOnVillagerAdded`, which gets `villager`, and `ChangeAmountOfCouplesNotWishingBabies`, which gets `couple`. No behavior changes, so existing tests around the objective's villager counting should still pass unchanged.